In the align file editor's combined join command, the four change objects that make up the single undoable operation are named ttChange1 through ttChange4. Two of them act on the source segment table, so the "tt" prefix misleads, and the numbers say nothing about what each step does. Rename them so each one says which table it touches and what it does. Behaviour must not change.

Right now the method starts an operation named from cc.OperationName and adds four changes in order. It joins the selected cells of TargetSegmentTable, removes the blanks that join leaves behind (from its CellsToDelete), then does the same join and blank removal on SourceSegmentTable, and finally runs the operation. The comment says one undo reverses all four. The trouble is only in the names. ttChange1 to ttChange4 look like they all belong to the target table, yet the third and fourth work on the source side. Each blank-removal step reads CellsToDelete from its own join, and the current names make that pairing easy to get wrong. I'll use targetJoin, targetRemoveBlank, sourceJoin and sourceRemoveBlank, so the side and the action are both clear.

I'm keeping the order of AddChange calls, the constructor arguments and the Run call exactly as they are. Each removal still gets its matching join's CellsToDelete. The variables are locals, so nothing outside this method needs updating. No new test is needed. Any existing test of joining both tables and undoing it in one step should still pass unchanged.